Several local variables in the Kiri special-move states have names that describe them wrongly. A value called speedScalar is really a speed in world units that the code sets or clamps SpeedX and SpeedY to. The eight-way check stores a true/false result in a variable called kiSpeed. Other files have the same problem with names like var, i, yOffset and amountAboveStart. Anyone tuning dash, shoryuken, dive kick, slide or eight-way movement has to stop and work out what each value means. The names should say what the values are, and gameplay must not change at all.

In these special-move states, each handler gets a number from Physics.GetMaxAccel, given the player and, in all but two, a run scalar such as KiSpeedRunScalar, KiSpeedRunScalar times ChargeSpeedScalar, GetRunScalar(false) or the fixed 1.8559999999999999. The code then either clamps SpeedX (and in the eight-way exit also SpeedY) to plus or minus that number, or assigns it straight to SpeedX and SpeedY. The local holding it is called speedScalar. That name suggests a multiplier, but the value is the result of applying a scalar: it is a speed. The comments already call it "max run" and "base max speed", so the code and the comments disagree.

The eight-way condition is worse. A local named kiSpeed holds a bool. It is true when EightWayUpTime is above zero, or when KiSpeed plus BufferTimeSeconds reaches SprintThreshold and she is not skidding. Reading kiSpeed next to player.KiSpeed makes it look like a copy of the number, when it is really the answer to "is she fast enough or already picking a direction". I'll call it fastEnough. I won't touch the expression itself, including the use of BufferTimeSeconds there, which is unclear but outside this cleanup.

I'm renaming speedScalar to maxSpeed everywhere in this file rather than choosing a different name per state. In the dash, dive kick, slide and eight-way launch the value is a set speed, not a ceiling. In the shoryuken it is multiplied by HorizontalSpeedScalar and then negated when Mirror is set. So maxSpeed is not exact in every case. Still, every use is the largest speed GetMaxAccel allows for that state, and one name across all handlers makes it easy to compare them. A separate name per state would add more to learn than it explains. The negation in the shoryuken branch stays as it is, since the comparisons against SpeedX already depend on the flipped sign.

I need to check that no enclosing scope, field or property is already called maxSpeed or fastEnough, because a C# local would shadow a member or fail to compile. Each use is declared with var inside its own method, so nothing leaks between handlers. No arithmetic, order of operations or constant changes. The 0.71 diagonal factor, the factor of 2 on the eight-way speed, and ConservedHorizontalMomentum stay exactly as they are.

The same kind of fix goes into the other files that get renamed alongside this one. In AITanuki, var becomes kunai. In the cutscene script, entity1_joinActions becomes joinActions, yuzushark becomes yuzuPlayer, and unstealthDur becomes fadeEndTime, since it is the time the fade ends. In the hopping entity, amountAboveStart becomes phase, because it is an angle wrapped to 0 to 2π and not a height. In the shell render code, yOffset becomes jitterOffset, since it holds both the shake X and the bounce Y. In the walk animation, i becomes directionMult. All of these are local to their methods, and the comments next to them should still read correctly with the new names.

Since nothing observable should change, existing gameplay tests are the real check, and they should pass without edits. If coverage is thin, the tests worth having would pin down a few things. Dash speed should equal GetMaxAccel with the charge scalar, signed by Mirror. Leaving the dash should clamp SpeedX to the normal run maximum. The eight-way exit should clamp both axes to twice the base speed, times 0.71 on diagonals. The shoryuken should keep half the excess speed above its horizontal threshold.